Several zones in the standard-time-zone mapping produce the wrong UTC offsets, so meetings and appointments sent to Exchange show up at the wrong hour. Krasnoyarsk comes out one hour off. Adelaide has its daylight and standard rules reversed, so it shifts the wrong way each season. Cape Verde gets Atlantic Canada's bias and daylight shift. Saskatchewan and Hawaii gain an hour in summer even though they do not observe daylight saving. Each of these zones should report its real standard bias, and zones without daylight saving should keep the same bias all year.

The method maps a `StandardTimeZone` value to a base `offset` in minutes plus two `SerializableTimeZoneTime` rules, one for daylight and one for standard time. The sign convention is bias: minutes west of UTC are positive and minutes east are negative, and the daylight rule's `Offset` is added on top. Most branches look right. A few are wrong either in the base value or because they share a branch with a zone whose rules differ.

Krasnoyarsk is UTC+7, so its bias should be -420. It is set to -480, which is UTC+8. Changing that one number fixes it. Adelaide is a southern-hemisphere zone, so daylight time should start in October and end in April. The code does the opposite: daylight is in April at 3:00 and standard is in October at 2:00. The comment above the block even says "daylight rule is set in April", so the comment and the code agree with each other but are both wrong. I will swap the months, swap the times so daylight starts at 2:00 in October and standard returns at 3:00 in April, and correct the comment to match. I am keeping the `DayOrder.First`/Sunday settings as they are.

Two of the other three bugs come from combined conditions. Cape Verde sits inside the `AtlanticCanada || CapeVerde` branch, so it gets bias 240 and a -60 daylight shift. Cape Verde is UTC-1 and has no daylight saving. Saskatchewan shares a branch with Central and picks up Central's -60 shift. Hawaii has its own branch, but that branch gives a -60 daylight offset. One fix would be to give Cape Verde and Saskatchewan their own branches, or to leave `daylightTime` null for zones without DST. I would rather keep the shared branches and make the differing values depend on the zone, with a daylight `Offset` of 0 for these zones. This keeps the change small. It also keeps a daylight rule object present, which callers or the serialized Exchange request probably expect, and I would need to check that before switching to null. With an offset of 0, the transition dates no longer matter, because the bias stays 60, 360 and 600 all year. I will update the Central/Saskatchewan and Hawaii comments so they say this.

One edge case: the Cape Verde base offset and its daylight offset both need the zone check, while Atlantic Canada must keep 240 and -60 exactly. Central must likewise keep -60. The `Time`, `DayOrder` and month values in these shared branches do not change, so the northern zones are unaffected.

Tests should check, for each fixed zone, the base offset, the daylight `Offset`, and the effective bias in both summer and winter. The expected values are Krasnoyarsk -420, Cape Verde 60 with 0, Saskatchewan 360 with 0, and Hawaii 600 with 0. For Adelaide, the tests should check that daylight is October at 2:00 and standard is April at 3:00. They should also confirm that Atlantic Canada and Central still produce 240 and 360 with a -60 daylight shift.